When the sign-in token request is refused (for example, a redirect URI that doesn't match the authorize request), the logon dialog shows no clear error. The user should see an "Authorization error." header with the provider's error description, and sign-in must still not complete.

The current test for a refused token request only checks that no sign-in happens. It waits up to 3000 ms for either a non-empty header or an OK dialog result, and it swallows a TimeoutException. So it passes whether the dialog shows an error, shows the wrong one, or shows nothing. In LogonForm, the code reads `tokenResponse.IdentityToken` without checking for an error. On a refused request there is no ID token, so that read probably fails before any message is set. I'm making the form skip the JWT read when `IsError` is set. It will then report "Authorization error." with `ErrorDescription`, falling back to `Error`.

The test should name that outcome exactly. It should wait for the header to be "Authorization error.", with no try/catch to hide a timeout. It should check that `lblInvalidLogin` carries the server's description about the redirect_uri mismatch. It should keep the existing checks: empty `CurrentUserEmail`, null `Entitlement`, and no OK result. Its name should say the error is shown as well.